The Policy connectivity API client can patch a Tier-0 interface, but it offers no synchronous call for the same interface under the global-infra root that hands back the full HTTP response. Callers who manage federated Tier-0 gateways therefore cannot create or update an interface at the global-infra locale-service path and inspect its status and headers. We want a synchronous call for this endpoint that returns the raw response and accepts the optional override flag. It should validate its inputs and authenticate the same way as the neighbouring calls.

Today this part of the connectivity API has PatchTier0InterfaceAsync, which takes the tier-0 ID, locale service ID, interface ID, a Tier0Interface body and an optional override flag. Nothing here addresses "/global-infra/tier-0s/{tier-0-id}/locale-services/{locale-service-id}/interfaces/{interface-id}" synchronously with the full ApiResponse. The gap is a missing endpoint binding, not faulty logic. I want GlobalInfraPatchTier0InterfaceWithHttpInfo to return ApiResponse<System.Object>, because the PATCH has no meaningful response body.

I will follow the pattern the generated methods already use, the same one as GlobalInfraPatchBfdProfileWithHttpInfo. I considered giving the existing interface patch a root-prefix parameter so one method could serve both roots. I am not doing that. It would change a public signature. It would also blur which operation a validation message or ExceptionFactory call refers to. Keeping one method per endpoint keeps the operation name "GlobalInfraPatchTier0Interface" exact in both places.

The method rejects a null tier0Id, localeServiceId, interfaceId or tier0Interface with a locally raised ApiException carrying status 400 and a message naming the parameter and the operation. Only null is rejected. An empty string passes and is placed into the path as is, which matches the neighbouring calls. It builds fresh RequestOptions and sets Content-Type and Accept to "application/json", each only when a value is selected. It adds the three path parameters under "tier-0-id", "locale-service-id" and "interface-id", and sets the body to tier0Interface. The override query key is added only when _Override is non-null, so false still goes out as "override=false".

Authentication copies the nearby code. It sends Basic auth when a username and a non-empty password are configured, the ApiKeyAuth header when a prefixed key exists, and a Bearer token when an access token is set. Basic and Bearer both add an "Authorization" header. What happens when both are configured depends on the header collection and other code, and that still needs a look. I am matching the established behaviour rather than changing it in one method. ExceptionFactory runs only after the PATCH returns. I will note this in a comment so nobody assumes a thrown exception rolls back a change the server already applied.

The existing doc comment block (tier0Id through _Override) now sits in front of the new method. That means the async method needs its own summary and parameter docs restored ahead of its cancellationToken parameter, so both methods stay documented. The API's interface declaration probably needs the new signature. A plain non-HttpInfo wrapper and an async global-infra counterpart may be wanted for symmetry, and those need checking. Sibling APIs are gaining similar synchronous methods alongside this one, such as the deployment map, BFD profile and IDS gateway policy calls.

A test should check that each null argument throws 400 with the exact message and sends no request. It should check that the request targets the global-infra path template with the three IDs bound to the right placeholders. It should check that a null override leaves the query key out while false sends "override=false". It should also check that the body is the supplied Tier0Interface, that the method is PATCH, and that ExceptionFactory receives "GlobalInfraPatchTier0Interface" along with the response.